The settings screen has a few problems around discarding edits and managing aliases. When the user closes the screen with unsaved changes and chooses not to save, they are sent into the revert-to-defaults path and get a second, confusing question, instead of just losing their edits. Cancelling does not fully restore the connection and alias values shown. Clicking Add alias on an empty alias grid throws. Deleting several selected aliases at once can remove the wrong entries. All of these should behave predictably.

The cancel path reloads Properties.Settings.Default and calls RefreshScreen, which, as the comment says, rebuilds the current panel from the reloaded values. But the in-memory state that the panels read from, such as the connection preferences and mAliasList, is probably populated separately, so it keeps the edited values. I will call the existing LoadConnectionPreferences and LoadAliasSettings after Reload and before RefreshScreen. That way cancel really discards edits. Then the exit prompt's "No" branch can call bCancel_Click instead of bRevert_Click. Revert resets to defaults and asks its own question, which is wrong for "don't save my changes". The comment there needs updating to match.

bAddAlias_Click indexes Rows[RowCount-1] unconditionally, so an empty grid gives index -1 and throws. If there are no rows, I will just add a blank row and return. There is no previous row to check for completeness.

In the delete handler, lTempAliases is rebuilt from mAliasList.Keys inside the loop. After the first Remove, the keys shift down, but the remaining selected rows still report their original Index. The second and later deletions then map to the wrong key or miss it entirely. I will take the snapshot once, before the loop, so every row index maps against the same ordering that RefreshAliasList used. This still relies on dictionary key order matching grid order, and I should check how the grid rows themselves are removed afterwards.

Tests should cover several cases. Cancel after editing an alias or a connection field should show the saved values. Declining at exit should not reset to defaults. Add on an empty grid should give one blank row. Multi-select delete should remove exactly the selected aliases.